The process-running helper in this utility class can hang or crash. It reads the child's stdout to the end before it touches stderr, so a child that writes a lot to stderr while stdout stays open blocks both sides forever. When a positive timeout runs out, the child is left running, and reading its exit code then throws. Separately, the file-comparison helper and the XML schema validation helper never close the files they open, which leaves handles locked after each call. These helpers should drain both streams, end cleanly on timeout and release their files.

The runner starts the child, optionally writes stdin, then calls `proc.StandardOutput.ReadToEnd()` when `pipeStdout` is set, and only afterwards `proc.StandardError.ReadToEnd()` when `pipeStderr` is set. The existing comment already admits the trouble. If the child fills the stderr pipe buffer, it blocks on its next stderr write. Stdout never reaches end of file, so the parent waits on stdout forever and the two deadlock. After that, a positive `timeout` goes to `proc.WaitForExit(timeout)`, whose return value is ignored. If the child is still alive, `proc.ExitCode` throws, as the comment above the return says.

For the deadlock, I want stderr drained at the same time as stdout. The smallest change that keeps the current synchronous shape is to read stderr to the end on a separate `Thread` that captures the text into a local. Stdout keeps being read on the calling thread, then I `Join` the stderr thread and assign its text to `stderrResult`, so the logging and the out values behave as before. I considered switching to `OutputDataReceived`/`ErrorDataReceived` with `BeginErrorReadLine`, but that splits output into lines and loses exact newlines. Reading the raw stream keeps the returned strings identical. The thread should only be created when `pipeStderr` is true, because a stream that was never redirected cannot be read. The `Join` has no bound, so a child that keeps stderr open holds us there, just as stdout already does.

For the timeout, I check the bool from `WaitForExit(timeout)`. On false I call `Kill()` and then an unbounded `WaitForExit()`, so that `ExitCode` is valid afterwards and the process has really gone. Kill can race with a natural exit and throw InvalidOperationException. That window is narrow, and it needs a look at how callers handle exceptions from this method. The duration measurement and the zero-or-negative branch stay as they are. Note that the wait still comes after the streams are read, so the timeout only bounds the time after both pipes close.

The compare helper opens two `FileStream`s and never disposes them, so every early return inside the read loop leaks two handles. Wrapping both in `using` blocks covers every return path without touching the loop logic. The braces only change the nesting, and the body's indentation can stay as it is to keep the edit small. The validation helper creates an `XmlTextReader` inside the try. I move its declaration above the try, initialise it to null and close it in a `finally`, so the schema-failure path that sets `retVal = 3` also releases the file.

Tests should cover a child that writes well over a pipe buffer to stderr while also writing to stdout. Both strings should come back intact and the call should return. A child that sleeps past a small positive timeout should be killed, and the call should return an exit code instead of throwing. For the compare and validate helpers, the input files should be deletable right after each call, including the mismatch and invalid-XML paths.